The auction has several ways to go wrong when computer players take part. A computer that passes can still be named winner of a plant it never bid on. The wrong seat's panel can show a computer's bid or status. Clicking an empty plant picture fails when fewer than eight plants are on display. A computer's own opening bid does not reliably put the plant up for auction. I want these cases to behave correctly and to be covered by tests, together with two related checks: cheapest-route pricing and the computer's plant and fuel decisions.

I start with the winner lookup at the end of an auction. It takes the first seat whose CurrentPlantBid equals the final bid, and it ignores whether that seat has passed. A computer that passes records the plant's minimum bid as its CurrentPlantBid. If it sits at a lower seat index than the real bidder and the final bid is still the minimum, it "wins". The fix is to skip passed seats in that comparison. I prefer that to making computers record some other value when they pass. Bid state may be read in other places, and I would rather not change what it means.

The AI bid step picks panels by seat index as "grpPlayer_" + i. The popup itself does not order its panels by seat: grpPlayer_0 is always the active player and the rest follow otherPlayer. Once the seat order and the panel order differ, the wrong panel gets updated. Storing the Player in each group box's Tag when the panels are filled lets later code find the panel by player. I also need the opening computer's plant to be moved into auction when it starts, so the popup has a plant to work on. The plant click handler indexes availPlants directly from the box name. It should treat an index past the end as no plant and only update indexOfPlantForAuction when the click is accepted.

The new auction test reproduces the lowest-seat case. The seats are computers[0], then the human, then computers[1]. computers[1] is current and opens on a 20-cost coal plant that the computers value below its minimum, and computers[0] passes. The popup should show "Waiting" on lblStatus_0 and "Passed" on lblStatus_1. After the human passes, the plant must be in computers[1].PlantsOwned and not in computers[0]'s. The second half reorders the seats with the human first and everyone except computers[1] marked as passed. It then calls completeSinglePlantAuction(true) and checks that the next popup shows "Bidding" on lblStatus_1. Having dropped one visible plant, it clicks plant_7, which must simply do nothing.

For the route test I add a direct A–C link of cost 9. With only Red active, the answer must stay 5 through B, which proves the search really compares totals rather than taking the direct edge. With Green added it must still fall to 2 through D.

In the AI test I add two checks. First, the bidder is at the plant limit with plants 12, 6 and 4 in that reversed order, which powering probably leaves behind. It must still bid 21 on the 20 plant, since that plant is an upgrade over its smallest one. Judging the smallest plant by list position instead of by value would probably fail this. Second, a coal/oil hybrid needs 2 fuel but holds 1 coal and 3 oil. After powerCities it should have 0 coal, 2 oil and one city powered. I move the bidder to the last seat and make it current first, so powering runs in the right turn context. Whether the hybrid fuel logic and the plant-limit comparison need code fixes as well still needs a look.

Elsewhere, in the UI tests, I pin related edge cases. The human's own close must be refused while an auction runs. A bid one below the minimum must be rejected just like an empty bid. The resources tab must paint the player's coal.